The daily task popup no longer builds against the updated UI click listener and event manager APIs. Button click handlers are now parameterless. Event manager listeners are keyed by int ids, the same way the expedition, gem, march and technology screens now register theirs. The popup should compile again and keep its current behaviour. Tapping the hero slot must still respect the task's state. The fulfil-time and task-info server messages must still reach an open popup and stop reaching it once it closes.

Right now the popup sets the hero slot's click handler as `delegate(GameObject go)`. It registers its two server message handlers, `UpTaskFulillTime` and `UpTaskData`, with `(uint)` casts of `MsgId_sc.MSGID_SC_DAILY_TASK_FULFILL` and `MSGID_SC_DAILY_TASK_INFO`. Both forms match the old APIs. `UIEventListener.onClick` now takes no arguments, and the typed `AddEventListener<T>`/`RemoveEventListener<T>` calls expect an int id, so this file fails to compile. The click handler works from the captured `data`, such as its `taskState` and `heroId`, and never needs the clicked GameObject. Dropping the parameter therefore changes nothing about what it does.

I could ask for a uint overload on `EventMgr` to keep this file as it is. Several of the other callers being migrated already cast their enums to int, though, and a second key type would split the listener table. I'll switch the casts to `(int)` instead. That should be harmless as long as the `MsgId_sc` values fit in an int, which they probably do, though it's worth a quick look. The add and remove calls have to use the same id and the same generic type. Otherwise removal quietly fails and a closed popup keeps getting task updates. I'll change both methods together. The `EventSysteam.HeroChangeCommon_HeroSelect` and `CancelSelectHeroMsg` subscriptions are plain C# events, so they stay as they are.

Other screens need the same treatment: parameterless click lambdas, and int-keyed, explicitly typed listener calls. For a test, open the popup, confirm that a task-info message updates it, close it, and check that a later message no longer reaches `UpTaskData`. Tapping the hero slot on a finished or running task should still do nothing, and on an idle task it should still open hero selection.